The framework code no longer compiles against the current imaging and simulation APIs. The YCbCr layout format it uses for 10-bit YUV 4:2:0 images has been renamed. Starting the simulation process now requires saying which process to launch. The image-format checks also refer to simulation runs by names that the run enum does not define. These call sites need to use the current API, and the checks need to resolve their names to the existing runs, so that on-target and MFNR simulation and YUV loading work again.

When this code builds a YCbCrImageReaderInfo for YCbCr420P010 sensor data, it passes LayoutFormat.LinearPlanar. The layout enum now uses names like Planar, Semi_Planar and Interleaved, and other files are moving to them, so this reference should become Planar. The two spots that run the target simulation each build a SimulationProcess and call Init() with no arguments: one runs Run_CODS_MFNR.bat under OnTargetMFNR, the other runs runtargetsim.bat. Init now takes a process name. Both of these launch the SpectraConfig flow, so I pass SimulationProcess.ProcessName.SpectraConfig explicitly instead of relying on some implicit default.

The image-format checks refer to runs as FULL, IPE_ONLY, BPS_ONLY and PPS_ONLY, but the run enum only has All, IPE, BPS, PPS, Preproc and the combined values. I could rewrite every check to use the existing names. Adding aliases is less invasive, and it keeps the numeric values identical: FULL equals All (0), and each *_ONLY equals its single-block value. Anything that switches on these values or stores them as integers then behaves the same. One catch is that aliased members make Enum.ToString and reverse lookups ambiguous, so any code that turns this enum into display text or parses it back probably needs a look. A test should confirm that each alias compares equal to its base member, that the P010 image reports a planar layout, and that both simulation paths start the SpectraConfig process.